The folder model types are named VelriNialder, VelriNialderKind, VelriNialderCollection and VelriNialderNames. That naming is unclear and does not match the product name, Zoomin, which the docs already use ("folders managed by Zoomin"). Rename the family to Zoomin-based names across the code so the folder model reads clearly, with no change in behaviour.

Here, when a folder event arrives, the code looks up the root folder and works out a VelriNialderKind. If the root has no StockFolderInfo it is Custom; otherwise the kind comes from StockFolderInfo.ToFolderKind(). isRoot is set by reference equality with evt.Folder. A VelriNialder is then built with the EntryID, kind, isRoot and Pathname and added to account.Folders. The logic is fine. The only trouble is the type names, whose origin is unclear and which clash with comments that already talk about Zoomin folders and Zoomin names.

I am doing a pure rename to ZoominFolder, ZoominFolderKind, ZoominFolderCollection and ZoominFolderNames, with enum members and constants left as they are. That means updating the enum's file, ToFolderKind, the account's Folders property and its SearchFolder check, and every other reference. The names class comments say its values are const and copied into calling assemblies, so dependent assemblies probably need rebuilding. A compile across the solution is the main check. Existing tests on folder kind mapping should pass unchanged.